The helper that turns the configured SecureString password into plain text for the Basic Authorization header is still called through the API object itself in every generated API class. That ties every call site to it being an instance member of each API class, so it cannot become a shared, non-instance helper without the API classes failing to build. We want every Basic-auth call site to reach the helper in a way that does not depend on it being an instance member. Header content, and when the Basic header is sent, must stay exactly as they are now.

Each operation in this API class builds its request options and, when `Configuration.Username` is non-empty and `Configuration.Password` is non-null with a `Length` greater than zero, adds an `Authorization` header. Its value is "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the password. To get the password as a plain string it calls `this.ConvertSecureStringToString(this.Configuration.Password)`. The same expression appears in every operation in this file, and in the other API classes too.

The trouble is the `this.` qualifier. In C#, a method reached through an instance reference must be an instance member. If the conversion helper is probably going to become static, the `this.` form stops compiling, because a static member cannot be accessed through an instance reference. The same goes for any shared helper that is not an instance method. The qualifier locks the helper's shape in place across a lot of generated code.

I could keep `this.` and leave the helper as an instance method on each class. That defeats the purpose of sharing it. I could also write a fully qualified static call such as `SomeType.ConvertSecureStringToString`. That pins the call to one declaring type, which I would rather not fix at each call site. The simplest fix is to drop `this.` and call `ConvertSecureStringToString(...)` unqualified. Name lookup then finds it whether it is a static or instance member of the class or a base class, so the call sites work wherever the helper ends up. The argument stays `this.Configuration.Password`, because `Configuration` is still an instance property.

Behaviour should not move at all. The guard conditions around each call stay the same. So do the string concatenation, the Base64 step and the place where the Basic header is added relative to the token header that follows. The only thing that differs is how the helper is reached. One thing still needs a look. If some class declares a same-named member that shadows the intended helper, the unqualified call could bind to it instead. I expect a build will show whether that happens.

The edit is not limited to this file. The other API classes repeat the pattern, some nested deeper inside try blocks, and some use `String.IsNullOrEmpty` rather than `string.IsNullOrEmpty`. Each needs the same change. I plan to search the project for every `this.ConvertSecureStringToString` so none is left behind. Any generator template that emits these classes probably carries the same expression and still needs a look. Otherwise regeneration would bring the qualifier back. The helper's own declaration has to end up visible to all these classes under the unqualified name.

A test should pin down the header value so that the refactor cannot change it quietly. The comments give concrete cases. User "user" with password "pw" should yield "Basic dXNlcjpwdw==", and "admin"/"pw" should yield "Basic YWRtaW46cHc=". A test should also confirm that an empty password or a null password adds no Basic header, and that an empty username does the same. A password containing non-ASCII characters is worth one case as well, so that the plain-text conversion keeps round-tripping the same way. Beyond that, the main check is that the whole project builds once the helper's declaration changes.